The on-screen performance stats use their warning colors backwards. When FPS drops below 30, or memory use reaches 90% of what is available, the label is named "not good". The milder states, FPS under 59 or memory at 75%, are named "really bad". The severity names should match the conditions, so the code is readable and the worst cases are clearly flagged as the worst.

Right now k_ColorNotGood holds the red "#ff5050ff" and k_ColorReallyBad holds the orange "#ffa070ff". In the FPS branch, fps < 30 assigns k_ColorNotGood and fps < 59 assigns k_ColorReallyBad. The memory branch does the same at 90% and 75% of GetTotalAvailableMemorySize(). So the colors on screen already come out right, red for the worst case and orange for the middle one, but the names say the opposite. Anyone who changes a hex value or adds a new metric by name will probably get the severity wrong.

I could leave the constants alone and just swap which name each branch uses, but then red would still be called "not good". Instead I swap the names in the declarations so red is k_ColorReallyBad and orange is k_ColorNotGood, and update both branches to match. The rendered output stays exactly the same. Any other place in the project that uses these constants needs a look, though they are private, so that is probably just this class. A test or quick visual check should confirm fps < 30 and usage ≥ 90% still render "#ff5050ff", and the middle bands still render "#ffa070ff".